When a run sets a new high score and the player closes the result popup before its score count-up reaches the record check, the next, lower run is still treated as a new record: the record banner appears and the shown best score is out of date. The result screen should always compare against the true best, and it should not show leftover or missing loot.

Today ResultPopup sets popup.currentHighScore from PlayerData.instance.previousPlayerHighScore[worldParam]. It does this because the run's score is already in the high-score table, so that table cannot give the best before this run. The previous-score table is probably brought up to date only later, around the record check in the count-up. If the popup is closed before that point, the update never happens. The next showing then compares a lower run against the record before last and wrongly shows highScoreGroup. I will read the previous best first and then call PlayerData.instance.UpdatePreviousScore() straight away, so this showing still compares against the old best and every later showing sees the new one. The other option is to force the update when the popup closes, but that would need every close path covered. Updating at read time leaves no gap. Whatever later step also updates that table still needs a look, though a second update should do no harm.

Two small robustness fixes belong with this. Before filling lootsImages from lootList, I will hide every entry first, so slots left over from an earlier, larger loot set do not stay visible. I will also pass an empty list to ShowLootItems when loots is null. One test should close the record's popup early, then play a lower run and check three things: no highScoreGroup, highScoreLabel matches the banner's highScoreValueLabel, and highScoreLabel differs from the run's scoreLabel. The existing test should also confirm that a real record still shows highScoreGroup.